When an FMS read index request completes, the StepTest page is updated from whatever thread reports the completion, which is usually not the UI thread. The page should be updated on its own thread, so that controls are not touched cross-thread and do not throw or misbehave.

Today the Status setter on AsyncStatus calls _parent.updatedVariable directly as soon as the status becomes eSDKSts_Completed and OwnerData is an SDKFFFmsReadIndexRequestObject. The SDK probably sets the status from a worker or COM callback thread, so updatedVariable runs off the UI thread and touches form controls there. The fix is to marshal the call. Since _parent is a WinForms control, I check InvokeRequired and use BeginInvoke with a MethodInvoker, and call directly when already on the UI thread. I choose BeginInvoke over Invoke so the SDK thread is not blocked waiting on the UI, which might deadlock if the UI is waiting on the SDK.

Because the call becomes deferred, I capture the cast read object and WorkerData into locals first, so later changes to OwnerData or WorkerData on this object do not alter what the page receives. One edge case is that BeginInvoke throws if the page's handle has not been created or has been disposed. That may still need a guard. A test should complete a read from a background thread and check that updatedVariable runs on the UI thread with the captured values.